When a call leaves a conference, the other calls of that conference still listed in Active calls keep showing the old conference size. They should update at once to the new size, so the operator does not act on stale information about who is still connected.

In the call-removal path, once the Call is found in hash_calls, parent.form.FormRemoveCall(call) runs first. Only after the call is taken out of hash_calls and list_calls and Count is decremented does parent.list_confs.Remove(call, true) drop it from its conference. The comment there says leg-2 numbers are copied to the remaining calls because update_leg2 is true. So when the form handles the removal, the conference still counts the departing call. I plan to have the active-calls control refresh every row that shares the removed call's confId, and that refresh needs the conference already shrunk. The fix is to move the list_confs.Remove call ahead of the form notification. Its behaviour otherwise stays the same, and its comment gains a note that it is done first so the form sees the new size.

The control side needs a helper that re-sets the items of the same conference after both adding and removing a call. It should skip calls with a null confId. I should also check that list_confs.Remove does not rely on the call still being in hash_calls or list_calls, since it now runs before those removals. A test should build a conference of three, hang up one leg, and check that the remaining rows show the reduced size right away.